A level test that checks number parsing under a comma-decimal culture sets the thread's current culture and never puts it back. Later tests in the same run then see that culture and may behave differently or fail. The test should leave the culture exactly as it found it, even if an assertion fails.

Right now the test clones InvariantCulture, makes "," the decimal separator and "." the group separator, and assigns that to CultureInfo.CurrentCulture. It then clicks through to the next level, runs the game until 15, and asserts the Helmet value against the sine formula. Nothing ever restores the culture. Other tests that run after it on the same thread probably parse or format numbers, and they inherit the comma culture. That makes their results depend on test order. If the assertion throws, the state leaks as well.

I'll save CultureInfo.CurrentCulture into a local before the override. The clicks, Play.Until and the assertion go inside a try, and a finally puts the saved culture back. That way the restore also runs when the assertion fails or a click throws. I considered moving the restore into shared setup or teardown on the test class, but only this test changes the culture, so keeping the fix local is simpler. The assertion itself stays unchanged. CurrentUICulture is not touched, so it needs no handling.